The rename logic in the Psm commands builds its list of old/new name pairs from four locals called nnn, nnN, ppp and ppP. These names don't say what they hold, differ only in letter case, and are easy to swap by mistake. They should get descriptive names in every place this pattern appears. The replacement pairs produced must stay exactly the same.

Right now the method computes StringTools.GetPhysicalName of New and of New.ToUpper(), and the same for Prev. It stores the four results in nnn, nnN, ppp and ppP. From them it builds a list of Tuple<string, string> pairs: the doubled "x_x" forms first, then the single physical names, then the raw Prev/New pair last. A comment above the list says that order is deliberate. With names that differ only in the case of their last letter, it is hard to check that each mixed-case value sits next to its mixed-case partner. The same block exists in another command that orders the single names the other way round, and that difference is easy to miss when both read as ppp/ppP.

I'll rename the locals to newPhysical, newPhysicalUpper, prevPhysical and prevPhysicalUpper, and apply the same renaming in the other command. I won't pull this into a shared helper. The two copies differ on purpose in whether the upper-case or mixed-case single name comes first, and that order decides which replacement wins. A shared helper would need a parameter for the order or would risk merging the two. This is a pure rename, so the contents and order of l must stay identical in both places. A test should check the exact sequence of tuples for a sample Prev/New pair in each command. That includes the swapped single-name order in the second one.